The setup program for the shared components cannot be run under Mono, so its install and uninstall paths cannot be exercised on a non-Windows build machine. Even on a fresh machine, the company and product names under the shared-components registry area never get written, because nothing creates those keys. Detecting an already-registered baSecurity or license-checker component also relies on registry lookups that may not resolve everywhere. Install should work from any platform's path layout, find existing components reliably, and always record the English and Russian names, so the whole flow can be tested automatically.

DoInstall and DoUninstall both start by turning the executing assembly's location into its folder with Substring up to LastIndexOf('\\'), then set Environment.CurrentDirectory to it. Under Mono on Linux that location uses forward slashes, so LastIndexOf returns -1 and Substring(0, -1) throws before anything else happens. I want the separator to come from Path.DirectorySeparatorChar. On Windows that is still the backslash, so behaviour there stays the same. Path.GetDirectoryName would also do the job, but switching only the separator keeps the existing shape of both methods and the comment about stripping the file name still reads correctly. I need to check that System.IO is already imported in this file.

The detection blocks open Registry.ClassesRoot subkeys with a leading backslash, as in "\baSecurity.Security\Clsid" and "\CLSID\{...}\InprocServer32". Subkey names are meant to be relative to the root key, and a leading separator probably does not resolve on every registry implementation, including Mono's. When the lookup fails, OpenSubKey returns null. The code then dereferences it, and the catch swallows the error, so p1 or p2 stays null and an older registered component is never noticed. Dropping the leading backslash in all four lookups makes the paths plainly relative. On Windows it should resolve to the same keys.

The RegisterRegistry region has a bigger gap. It calls Registry.LocalMachine.OpenSubKey with writable set to true on SOFTWARE\ZALVIVIA\SharedComponents\CompanyName and \ProductName. OpenSubKey returns null when the key is missing, and the following SetValue fails inside a bare catch, as the existing comment admits. So on a clean machine the 1033 and 1049 names are silently never written. CreateSubKey opens the key for writing if it exists and creates it, along with any missing parent keys, if it does not. That gives the intended "always record the names" behaviour without a separate existence check. I keep the try/catch, so a permission failure still does not abort the install. The old comment about writing only when the key is present becomes wrong, so I cut it down to the note about the locale IDs.

On edge cases: when neither component is registered, the first lookup still returns null and the swallowed exception still leaves p1 and p2 null. That is correct: nothing to replace. When the key already exists, CreateSubKey just overwrites the two values. The uninstall side needs only the path fix here. Whether it removes these name keys is something I should look at separately.

Tests should run the built installer against a stubbed machine layout. On a fresh install they should assert that all four name values come out as shown: "Example Vendor" for both locales under CompanyName, "PWA Shared Components" and the Russian product name under ProductName. They should also check that portal files are copied while unrelated files are left alone. With a differently versioned BaSecurity DLL registered under the relative CLSID path, install must prompt, and the answer must be honoured. Escape cancels and leaves the portal empty and the old DLL in place; Return unregisters and replaces it. A matching version must not prompt at all. Uninstall answers should be covered in the same way.